The feedback request builder converts the device identifier to a string even though it already is one. This is part of a wider cleanup of needless conversions and casts across the game scripts. The request it sends should stay exactly the same.

When the feedback URI is built, `SystemInfo.deviceUniqueIdentifier` is already a string, yet the code calls `.ToString()` on it before appending it as `PlayerUniqueId`. That call adds nothing and makes the line look as if a conversion is needed. I'm doing the same kind of tidy-up elsewhere: collapsing the `int.Parse(...ToString())` round trip when `time` is computed from `playerScore`, dropping the `(GameObject)` cast on `NGUITools.AddChild`, and dropping the `(int)` casts when comparing against the `LevelState` and `GameType` enums. Those comparisons probably depend on the globals being enum-typed, which I still need to confirm.

The fix is to drop the call and let string concatenation handle the value. I'm not touching the rest of the query string or the escaping of `text`. One edge case: if the identifier were ever null, `.ToString()` would throw, while concatenation just inserts nothing. That difference only helps. A test should check that the built URI matches the old output character for character for a normal identifier.